Searching within a selected application that has no folders returns every item from all applications instead of nothing. Results should stay limited to the selected application's folders even when that set is empty. Only a search with no application selected should cover everything.

Right now the filter expression on `search` picks its branch from `foldersIds.Count`. When the list has entries it restricts results to `foldersIds.Contains(x.FolderId)`, optionally combined with the uppercase name match on `text`. When the list is empty it drops the folder restriction entirely. `foldersIds` is probably built from the folders of `app`. So an application with no folders yields an empty list, and the search falls into the unrestricted branches. The user sees items that do not belong to the chosen application.

The real question is whether an application scope was requested. That is `app != null`, not how many folders came back. I switch the conditions to test `app` and leave the expressions alone. An empty `foldersIds` then makes `Contains` match nothing, which gives the correct empty result. With `app` null, the behaviour of the name-only and match-all branches stays the same.

Tests should cover three cases. An app with zero folders returns no results, with and without text. An app with folders returns only items in those folders. A null app with text filters by name alone.